In the manual entry screen, copying the chosen line to every store (Ctrl+F6) changes many quantities, but the entry is not marked modified afterwards. Leaving the model then loses the changes without asking first. A bulk change should count as a modification, exactly as a typed value does, and a test should guard this.

Typed values set _bHasBeenAModification, which the shortcut and leave logic reads. The handler that ends a bulk operation, probably the one that runs after the Ctrl+F6 copy, only regenerates browseQte. Its comment says it does so whether or not the operation failed, because some values may already have changed. It never marks the entry. So I set _bHasBeenAModification there, and also _AvListeRecherCriteres.HasBeenAModification when that object exists. I mark it even when the operation failed, for the same reason the grid is regenerated. Applying a quantitative grid also writes through CreateOrUpdateQteIdeale, so I mark it modified there too.

The test connects, launches SaisieManuelle on "1" and waits until browseQte holds two rows. It selects row 0 and clicks vMenuItemQtesOneCritInEachMag on the BrowseStockIdeal. Then it waits for Grille.HasBeenAModification to become true, and on failure it reports Poste.Journal. The work is asynchronous, so it uses Poste.Attendre rather than asserting right after the click. I still need to check that HasBeenAModification on BrowseStockIdeal reads the same flag.